Discarding pending edits on variables and custom properties fails. Resetting the new and temporary values back to the stored Valore writes each entry back under its key while the dictionary is being enumerated. The reset should go through every variable and property without error, so users can drop pending edits.

RestProprietaVariabili walks variabili_SE and proprieta_SE with foreach. For each entry it copies Valore into the new value (ValoreNewVar or ValoreNewPro) and into the temporary value. It then writes the updated entry back under its key. These are probably Dictionary instances, and if DatiVariabili and DatiProprieta are structs the write-back is needed, because kvp.Value is a copy. Assigning through the indexer during enumeration bumps the dictionary's version, so the enumerator throws InvalidOperationException on the next MoveNext.

The least invasive fix is to enumerate a snapshot with ToList() and keep the write-back as it is. Collecting the keys first would also work, but the snapshot keeps each loop body unchanged. I also update the summary to say that the loops walk a copy. ToList needs System.Linq in the usings, which still needs a check. A test should reset collections holding several entries with pending edits, confirm that no exception is thrown, and check that every entry's new and temporary values equal Valore.